In the frame server's timeline compositing, a clip whose aspect ratio differs from the canvas is treated as if it filled the whole canvas. A 4:3 clip at scale 1 on a 1920x1080 canvas is actually pillarboxed, so the track below should show on both sides. The segment says it covers everything, though, and the occlusion check skips the lower track, leaving black bars where underlying video belongs. Segments need to describe how much of the canvas the media really covers after fitting, the same way the preview does. Clips already rendered through the cycle-time path must keep their current size on screen.

In BuildSegments I currently set a segment's ScaleX and ScaleY straight from the clip context. That is baseScale, or ScaleX/ScaleY when the clip isn't uniform and those values are positive. The compositor and LayerOcclusion.Classify take that scale as the segment's share of the canvas. So a clip at scale 1 counts as a full-canvas layer whatever its media aspect is. For a 4:3 source on 16:9, the fitted area is narrower than the canvas and leaves pillarboxes. Classify can still call the layer opaque and let the track underneath be dropped. The preview's segments already build the fit into their scale, and the frame server's segments need to do the same.

My fix is to probe the raw file with NativeImageTools.TryProbe. I pass its width and height to StackBlender.ComputeFittedSize against the canvas, then multiply the scale by fitW/canvasWidth and fitH/canvasHeight. I guard the denominators with Math.Max(1, …). I'm not changing Classify so it opens the file itself. Occlusion should only need to read geometry from the segment. Keeping the fit in the segment also matches how the preview's segments are built. If TryProbe fails, probe is probably left at default dimensions. ComputeFittedSize's handling of zero sizes still needs a look so a bad probe doesn't turn into a zero or NaN scale.

Once the segment's scale carries the fit, the other consumer changes too. In the cycle-time path near the top, I rebuild the entry from ClipMotionEvaluator.Evaluate and multiply by e.ScaleX divided by the context scale. That ratio exists to keep any offset the segment applied beyond the context. With the fit now folded into e.ScaleX, that ratio would shrink the clip a second time. DrawTransformed fits the frame on its own. So in that path I compute the fit from e.Frame's dimensions against safeWidth/safeHeight and divide it back out by multiplying with safeWidth/fitW and safeHeight/fitH. That way I keep clips that go through the cycle-time path the same size on screen as before. Dimensions from the decoded frame there and from the probed file in BuildSegments should normally agree. If they differ, for example because of a non-square pixel aspect, the two fits may not cancel exactly, and that probably needs checking.

Edge cases: a clip that already matches the canvas aspect gets a fit ratio of 1 on both axes, so nothing changes. Non-uniform scale goes through the same per-axis multiply. PositionX/PositionY don't move. The earlier test with a half-size clip placed mostly off-canvas still has to classify as Transparent.

For tests, I'm pulling the reflection that calls BuildSegments and classifies the single segment into a helper. Then I add a case with a 240x180 clip at scale 1 on 1920x1080. It's fitted to 1440x1080, and the test must come back Transparent rather than opaque. The existing off-canvas case should keep asserting Transparent through the same helper.